Many job test classes each carry an identical private copy of the helper that runs a SQL statement against the test database and returns the scalar result. Every test class should share a single definition so that fixes and changes land in one place.

Right now OrderingServiceJobTests, SalesJobTests, CashJobTests, JobTests, InventoryJobTests and several others each declare a private Shared Sql function with the same body. It opens a connection from DataUtility.CreateSqlConnection, runs the text through DataUtility.CreateCommand with no transaction, a 0 timeout and CommandType.Text, and returns ExecuteScalar. Keeping a dozen copies means any change, such as a timeout or transaction handling, has to be made everywhere. So I am dropping the per-class copies and keeping one shared definition, probably in a module so that the unqualified Sql calls still resolve without editing every test.

The single version has to keep the exact signature: one String argument and an Object result. InventoryJobTests.CountVariances calls ToString on that result and splits it, and Shared helpers such as SeedForecast call it too, so it must work from Shared members and must not be an instance method. It also has to stay reachable from every test class, including ExportsQueueJobTests, which uses it next to its own constructor. Since behaviour should not change, no new test is needed. The existing suites passing unchanged is the check, and any other test files still holding their own copy need a look.